The agent SDK has clutter that makes it harder to read and keep consistent. Namespaces are spelled out in full where a using directive would do, and protocol values are repeated as literals, such as the instance-id header name when the agent accepts a WebSocket connection. I want this tidied with no change in behaviour, so a protocol value cannot drift between the places that use it.

Before the WebSocket handshake is accepted, `HarborAgent` declares `wsCtx` as a fully qualified `System.Net.WebSockets.HttpListenerWebSocketContext`. It reads the caller's instance id from the literal header name "X-Harbor-Instance-Id", falling back to an empty string, and passes that to `AgentConnection`. The literal is the real problem. If the side that sends the header ever spells it differently, the agent quietly gets "" and nothing fails loudly. I'll read the name from `HarborProtocol.HarborInstanceHeader` so there is one source of truth. That constant must hold exactly "X-Harbor-Instance-Id", or existing hosts break.

Shortening the type name needs a `using System.Net.WebSockets;` at the top of the file, which I still have to check. I'm making the same kind of cleanup in the sibling SDK files, such as `BinaryFrame.CurrentVersion` in place of a bare 1. A test should confirm that a handshake carrying the header still passes that value through, and that a missing header still gives "".